The FenreVik import in CLS_gMaestraBAL, ImportarFenreVikGuardata, does not handle its staging table well. When the named table does not exist, the user does not get a clear message. When the table exists, rows from an earlier run can stay in it and get mixed with the new import. The import should report the message "No se encontró la tabla de trabajo indicada" for a missing table. It should empty an existing table before it reads from Oracle, so every import starts clean.

ImportarFenreVikGuardata takes a date range, Oracle connection details (host, protocol, port, service, schema, user, password), a package and function name, and a staging table name as its second-to-last argument. My plan is to check that the staging table exists before doing anything else. If it is missing, the method returns the exact text "No se encontró la tabla de trabajo indicada". Returning the text matches the string-result style the method already seems to use, so it beats throwing an exception. If the table exists, I clear it first and only then open the Oracle connection. That order matters: a failed Oracle connection then still leaves the table empty rather than holding stale rows. I still need to check how the table name is put into the SQL, since it comes from the caller.

The test pins down both paths with a local table called StagingFenreVik. With no table, it expects the exact message. I then create the table and insert a row with UUID 'viejo'. No Oracle server runs in the test setup, so the call should return text containing ORA-12541. The table's row count must then be 0, which proves the clearing happens before the Oracle connection is attempted.